The platform-type enum in GTA.Collect.Model stops at AliChoice (25). The host's shop-type mapping (AppContext.ShopTypeToPlatFormType) produces sources that have no member here, such as 1688 app, Wish merchant web, eBay web, Joom, Vova and local shop. They need members so the host can be represented and compiled against this model.

Today the enum ends at AliChoice = 25, which is documented as a separate member from Ali even though both refer to the same marketplace. The host maps its shop types to platform sources through AppContext.ShopTypeToPlatFormType, and several of those sources have no member to map to. That leaves the host's references unresolved. The fix is to add those sources as new members. I number them upward from 26, so that every existing value, including AliChoice's 25, keeps its number. That matters because these integers are probably stored or sent over the wire. Renumbering or reusing a slot would silently reinterpret saved data.

The names (ali1688APP, ebayWeb, AmazonCN_Web, localWish, JSON, Group and others) keep the exact spelling and casing the host uses, odd as some are. I add no Display attribute, since I don't know what label each should show. A test should check that the old values are unchanged and that the new values are distinct. Any switch over this enum elsewhere still needs a look for default handling.